Menus built in code always show their button captions in English, whatever language the player has picked. A scene-built menu shows the same buttons in the chosen language. The gap covers the save dialog's Close, the squad editor's difficulty buttons, the tester's Play, and Exit on the autosave menu, along with similar buttons elsewhere. These code-built buttons should pick up the chosen language's text the way scene labels do, so a non-English player sees no stray English on common buttons like Close and Exit.

Right now `MakeButton` takes a name, a parent, a label string and an optional callback, and writes that string into the button's `Text` as it is. In this file that covers the dialog's "Close", the tester's "Play", the autosave menu's "Exit", and one button per entry of `toolDifficulties`, labelled with `difficulty.ToString()`. Nothing on those labels ever swaps the text for a translation. Scene-authored labels get their language through a `CALocaleGetter` on the text object, which reads the label's content as a token's sid.

I'll use a small shared helper that takes the component `MakeButton` returns, finds its child `Text` (inactive ones included), adds `CALocaleGetter` to it and hands the component back. Because it returns its argument, I can wrap calls inline without disturbing the assignments or the `onClick` chains in the other builders. Building localisation into `MakeButton` itself would be wrong. Many buttons carry labels that are not tokens, for example "Squad" with an empty label, or profile and delete slots that get rewritten at runtime, so opting in call by call is the safer route.

The catch is that each wrapped label string now has to be a real sid. "Close", "Play" and "Exit" probably are. Whether every `toolDifficulties` name exists as a token still needs checking against the locale data. In other builders some label strings also need correcting to match their tokens. A test should build each tool and confirm that every wrapped button's `Text` carries a `CALocaleGetter`, and that the unwrapped ones, like `buttonPrefab`, do not.